The background-upload test is flaky when it runs with the other tests. After the BIMFile uploads an attachment and queues it, the test reads the queued row's state in a separate trip to the UI thread. By then the queue timer, which other tests' palettes have already started, may have ticked and taken the row, so the state is no longer "等待". The test should reliably observe the freshly queued file: waiting state, no file on the server yet, one copy in the queue directory.

The test calls Upload1 on the UI thread through host.OnUi and gets back the success flag. It then reads affixid from the out-argument and makes a second, separate OnUi call to find the row in FrmUploadQueue.GetFileSet(). The state check, the check that the server's files directory lacks affixid, and the lookup of the queued copy under QueueDirectory all run after that. Between the two UI trips the message loop is free. The queue timer lives on the UI thread and has probably been started by palettes from earlier tests. If it ticks in that gap, s_Timer_Tick can pick up the row and start uploading it, so its state is no longer "等待" and the server file may already exist.

My fix is to read everything inside the same UI-thread delegate that performs the upload. The timer cannot tick until that delegate returns. So after Upload1 succeeds, I capture affixid, the row, and its state string, check that the server file is absent, and locate the queued file, all in one call. If Upload1 fails I return false, so the existing assertion still reports args[6] as the message. The "等待" assertion moves outside the delegate and works on the captured string, which keeps it deterministic. Disabling the timer would be another option, but it is shared with the rest of the suite and I would rather not change global state.

The later part of the test, which invokes s_Timer_Tick by reflection, reuses row and queued. They are now declared before the lambda so the closure can assign them. A test run should confirm that the state reads "等待" every time, whatever order the tests run in.